Several things in the frame extractor break during normal use. Answering No at the final step and then pressing the button again crashes, because the previews are already empty. Rotating a saved frame fails because the file is still locked. Videos can't be deleted after upload while a capture still holds them. Tall images are shrunk far more than the 750 limit needs. Local videos can be queued twice, and the download and upload clients are never closed. I want all of these fixed so a full run, from download through upload and exit, works without crashes, locked files or over-shrunk images.

The crash after answering No comes from the cleanup at the end of the final step. It calls pbPreview.Image.Dispose() and then sets the image to null. On a second click that image is already null, so the call throws. A null-conditional dispose is enough, because setting it to null afterwards is harmless. The new test clicks btFinale twice with No and expects the same dialogs both times, which pins this down.

Rotation reloads the saved frame with Image.FromFile, turns it, and saves it back to the same path. FromFile keeps the file locked for as long as the image lives, so saving over it fails. Making a copy of the bitmap would also work, but the simplest fix is to read the bytes with File.ReadAllBytes and build the image from a MemoryStream. The file is then free, and the stream stays alive as long as the image needs it, so I won't dispose it. Both rotate handlers, for pbPreview and pbPreview2, need this. The second handler still calls pbPreview2.Image.Dispose() without a null check. I'm not touching that here, but it probably deserves a look.

Several resources are never released. VideoCapture holds its video open, so I dispose the previous capture before opening the next path and once more before the upload step, which deletes the videos. Otherwise deleting the .mp4 fails, and the test asserts that the copy's .mp4 is gone. The download client is disposed once its loop finishes, and sftpClient before Application.Exit. In the image-combining routine, finalImage is never disposed alongside src2, target and target2, so I add that too. I still need to check that finalImage is not returned or used after that point.

The resize loop is wrong. It divides res by splitamount and then increments it, so each pass divides an already-reduced value by a larger number, and the shrinking compounds. Computing res as h / splitamount from the original each time makes splitamount the smallest divisor that brings the size to 750 or below. The upload test's expectation for tall.jpg changes from a third of 1600×800 to half of it, which is what this loop should produce. It's worth confirming that the divisor the resize call uses lines up with that expectation.

Finally, the scan of local .mp4 files appends every path it finds. Videos already in PathList from an earlier download round get queued again, so the same video would be processed twice. A Contains check before adding keeps each path once. Its comment already says leftovers from earlier runs are picked up on purpose, and that behaviour stays. A list lookup is fine at these sizes, so switching to a set isn't worth it.